The SaveAs test for sales and stock sets up pdt.db with its own private copy of the Items and Sales CREATE statements, plus its own string-built row helpers. Other test files keep separate copies of the same schema and row-writing logic. When the schema in Items.StartUP changes, each copy has to be updated by hand, and they can drift apart without anyone noticing. I want one shared pdt.db fixture across the test project. This test should build its tables and rows from it, select the same data as today, and still pass.

Right now this test class has three private static helpers. Pdt opens "Data Source=2026/pdt.db", creates Items and Sales with statements copied from Items.StartUP, and appends whatever INSERT strings it is given, all in one command. Item and Sale build those INSERT strings by concatenation. Sale hard-codes code 'C', category 'Food', unit 'Pcs', customer 'Ana' and supplier 'Lda'. Item hard-codes 'Pcs', 'Lda', the date 2/3/2026, a barcode of '560' plus the code, warehouse 'Main' and minimum level '5'. The test seeds four sales across invoices F1, F2 and F3 and four items: a wholesale Water, retail Bread and Milk, and a production Cake.

The same schema already lives elsewhere in the tests. There is a PdtTables class with Items, Sales and Cotactios, a Run method and an AddItem helper, and a SalesTables class that carries Sales, Guias and Proformas. The reason for copying is the same everywhere: StartUP and the Add methods touch WPF's MessageBox, which Mono refuses. So the copying itself has to stay. What I can fix is having several copies. I'll move PdtTables into a file of its own, give it Guias and Proformas too, and drop SalesTables. This test then uses the shared helpers instead of its own. Keeping the local helpers and only deduplicating the other files would leave exactly the drift this task is about.

The call sites change shape because AddItem and AddSale take typed, explicit arguments. Prices become decimals, and unit, supplier, customer, barcode, warehouse and minimum level are passed explicitly. For each row I'll pass the values the old helper hard-coded, including barcodes "560A1", "560B1" and so on, so the data stays as close as possible. For Water, the old row stored Quantit 0, LotesQuantit "3" and ItemsPerLote "12". With AddItem I pass itemsQuantit 12 and lotesQuantit 3 with buyMethod Wholesale, and AddItem writes 0 into Quantit for wholesale items. I still need to confirm that it puts 12 and 3 into the right columns. For the retail and production rows I pass lotesQuantit 0, where the old helper wrote "-" for both lote columns. I need to check what AddItem writes there and whether the report reads those columns for non-wholesale items.

Another point to check is how decimals become text. Cost 2.5m goes through string.Format in AddItem, which uses the current culture. Under a culture with a comma separator that would store "2,5" where the old row had "2.5". That is probably fine on the test machine, but the stock report's totals depend on parsing it back. I also have to confirm that AddSale writes the same fixed columns the old Sale did: State '-', PaymentMethod 'Cash', UserName 'admin', InvoicePrintState 'Original', and the date in SaleDate, AddDateTime and PaymentDate.

Run executes each statement as a separate command rather than one concatenated batch. Calling it with the Items and Sales constants just creates the two tables, and every AddItem and AddSale call opens its own connection. That costs a little speed but should not change the result. The fixture's Dispose presumably still cleans up the 2026 directory between tests, so creating the tables fresh each time stays valid.

The assertions themselves stay unchanged, and that is the point of the test. With ReportDate set to 3/3/2026, the sales report should pick up the F1 and F2 lines but not the F3 line dated 4/3. The stock export should carry the four items under the DocsPath names, and both should reach SaveAs with those rows. If the test passes unchanged on top of the shared helpers, that shows the shared fixture writes rows equivalent to the old ones.